Across the Unity scripts, the code that spawns prefabs still casts the result of Instantiate, with either `as T` or `(T)`. There is also a redundant float cast in the boss health percentage. This is noise the compiler no longer needs. The code should read cleanly and work exactly as before.

In Boss, the spawn sites wrap Instantiate in `as ParticleSystem` for the small explosion and the death explosion. The other spawners do the same with `as` or a C-style cast: Stun, Gun, Companion, Radar, Techies, Bomber, and the text spawning in Game. Unity's Instantiate is generic, so when the prefab field is already typed, the call returns that type. That makes the casts redundant, and the `as` form is worse than redundant because a wrong type would quietly give null. GetHealthPercentage casts both operands to float. Casting m_Health alone already forces float division, so the second cast adds nothing.

I drop the casts and keep every assignment target the same. This is only safe if each field (m_SmallExplosion, m_ExplosionEffect, m_BulletPrefab and the rest) is declared with the matching type. Otherwise the compiler rejects the assignment or picks the non-generic overload. I probably need to check each declaration, and the build will confirm it. Runtime behaviour should not change, so a smoke test that spawns explosions, bullets and score text and reads the health percentage is enough.